The site grabber drops resources whose URLs differ from an earlier one only in letter case, even though URL paths are case-sensitive and those are different files. File names taken from resource URLs can also come out wrong when the path holds encoded characters such as an escaped percent sign or slash. Every distinct resource should be listed, each with the file name its URL actually encodes.

When the grabber collects resources from the page's attribute URLs, it skips repeats using a `seenUrls` set built with `StringComparer.OrdinalIgnoreCase`. So `/img/Logo.png` and `/img/logo.png` count as one URL and the second never reaches `items`. Servers usually treat paths as case-sensitive, so I am switching the set to `StringComparer.Ordinal`. That way only exact repeats are skipped, and the page itself decides what counts as the same resource. The duplicate detector is getting the same ordinal comparison, which keeps the two consistent.

The file name comes from `Path.GetFileName(normalized.LocalPath)` and is then passed through `Uri.UnescapeDataString`. For http URIs `LocalPath` is probably already unescaped, so this decodes twice: `%2541` turns into `A`, and a decoded `%2F` becomes a slash that makes `GetFileName` pick the wrong segment. `AbsolutePath` keeps the escaping, so a single decode gives the intended name. The content-disposition URL fallback gets the same fix. Other uses of `LocalPath` for naming still need a look. Tests should cover two URLs that differ only in case both appearing, and an encoded percent or slash in a file name being decoded once.